In the warp calibration window (frmWarpCalibrationV2), clicking the photo button does nothing. The photo routine also calls a helper that enables or disables the colour buttons, and that helper does not exist, so the form cannot build. The nine colour buttons (two checkers, two dice, cube, light and dark arrows, background, border) should be disabled while a photo is being taken. Each of these buttons also needs to be linked to its calibration mode.

PrendrePhotoParClic already does the work of a photo click. It guards with _photoEnCours and, in its Finally block, calls ActiverBoutonsCouleurs(True). But nothing links it to btnPhoto.Click, and ActiverBoutonsCouleurs is not defined anywhere. I add a Handles btnPhoto.Click clause and keep the parameterless signature. VB's relaxed delegate conversion allows a handler without parameters, and the new Shown handler can still call PrendrePhotoParClic() directly with no arguments. I write ActiverBoutonsCouleurs as a loop over a fixed array of the nine buttons. That keeps their enabled state in one place and avoids nine separate assignments at every call site. The routine probably disables the buttons with False before it awaits the photo. I should check that, so the True in Finally actually restores something.

The colour buttons probably share one click handler, which needs to know which calibration mode a sender stands for. So I add ModeDuBoutonCouleur, which compares sender by reference against each button. It returns CheckerCalibrationMode.Aucun for any other object, which gives callers a safe default, and I still need to confirm that handler exists and calls it. The other missing handlers (Shown, camera search, frame check) are being restored alongside this. A test should pin down four things: btnPhoto triggers the photo, the colour buttons are disabled while a photo is in progress, they are re-enabled even if the capture throws, and each button maps to its own mode.